The DTO code under WAVESCommonLib.src.dto.db uses local variable names that do not match the objects they hold. The method that builds a ProfileExt from a Profile calls its result `su`. The row-reading loops and insert helpers for Masucopy, MasucopyAnswer, Katachi and KatachiAnswer all call their objects `klab`. These names say nothing about the type and look copied from elsewhere, so readers trip over them. Please rename these locals after their types so the code reads clearly. Behaviour, field mapping and output strings must stay exactly as they are.

The method converts a Profile into a ProfileExt by copying each field by hand: s_profile_id, profile_id, student_id, nickname, birthday parts, sex, grade, class, attendance number, add_date, del_flg, demo_flg and LastTrainingDateTime. It also fills in three display strings. dispStudentBirthday joins year, month and day with "/" and no padding. dispStudentSex is "男" for CODE_SEX_MALE, "女" for CODE_SEX_FEMALE, and empty text for anything else. dispStudentClass is built as grade+"年"+class+"組"+number+"番". All of this hangs off a local called `su`, a name whose meaning is unclear and has nothing to do with ProfileExt. The sibling DTOs have the same problem with `klab`, both in their reader loops and in the loops that insert rows.

My approach is a plain rename. Here it is `ext`, which is short and says this is the extended object. In the other DTOs each local takes its type's name in camel case, such as `masucopy`, `masucopyAnswer`, `katachi` and `katachiAnswer`. I am deliberately not turning the field copy into a copy constructor, AutoMapper, or an object initializer, even though the long run of assignments invites it. The existing comment already warns that a field added to Profile stays at its default unless it is copied too. Restructuring would enlarge the change and risk dropping a field, and the goal is readability with no behavioural risk.

The edge cases are about keeping behaviour identical. The display fields must still read from the copied ext fields, not from p, exactly as before; the values are the same either way. The empty-string fallback for unknown sex codes must stay. The order of assignments does not matter for correctness, but I keep it so the change reads as a pure rename. In the insert helpers I leave the per-row DateTime.Now call alone. The comments there note that rows can split across two add_date values, but fixing that is outside this rename. The Masucopy insert loop still runs i from 0 to 3, and the Katachi loop from 1 to 3.

Each renamed local is method-scoped, so nothing outside these methods can refer to it. Still, I will grep for any leftover `klab` or `su` in these files and check that the build succeeds. A test should convert a sample Profile and check every copied field plus the three display strings. That includes an unrecognised sex code giving an empty dispStudentSex, and 2015, 4, 3 giving "2015/4/3".